The hex byte fields in the flasher config builder do not behave as hex. UBC, UBC 8L and PCODE 8L are checked for range as if they were decimal but then used as hex. So "FE" is rejected, and "150" passes the check but turns into a value larger than a byte. Separately, for part IDs 21, 30 and 31, an AFR1 value of "1" yields a single binary digit, so the AFR byte ends up with only seven bits. The fields should be range-checked on the hex value they actually produce, and the AFR byte should always be complete.

Today each of these fields strips a lowercase "0x", then runs `Convert.ToInt32` on the remaining text, which reads it as decimal. Only after that does it call `int.Parse` with `NumberStyles.HexNumber`, and the hex result is what becomes the bytes. The range check and the value therefore come from two different readings of the same text. Any hex letter makes the decimal parse throw, and the catch skips UBC, so "FE" never gets through. Digit-only text passes or fails on its decimal meaning: "150" is under 255 as decimal, but 0x150 is 336. `ToString("X2")` then gives three hex digits, and that goes into `ConvertHexStringToByteArray`. The UBC 8L block with its `> 255` check and the PCODE 8L block with its strict `< 255` check have the same pattern.

The fix is to parse once as hex and check that integer. I want to keep each field's existing comparison rather than unify them. UBC and PCODE 8L stay strict, so 0xFF still returns, and UBC 8L stays inclusive, so 0xFF is accepted. Changing what each field accepts at 255 is a separate question, and the PCODE comment contrasting it with UBC still holds. One new edge comes with hex parsing. `int.Parse` with `HexNumber` reads eight digits with the high bit set, such as "FFFFFFFF", as a negative number. That would pass an upper-bound check on its own, so each check also needs `< 0`. Text that is not hex still throws from `int.Parse`, and it goes to the same catch as before. The early `return` that leaves the whole method stays as it is. I'll update the comments to describe the hex check.

The AFR problem is separate. For part IDs 21, 30 and 31, `cbAFR1.SelectedValue` is read as hex and turned into binary with `Convert.ToString(..., 2)`. That call does not pad, so "1" gives "1" instead of "01". `afrlastBitsValues` is cbAFR3 + cbAFR2 + that string, so the byte comes up one bit short. Padding the result to two characters with `PadLeft(2, '0')` fixes "0" and "1" and leaves "2" as "10" and "3" as "11". Padding only adds digits and never removes them. Whether cbAFR1 can ever hold a value above 3 depends on how that combo box is filled, and that still needs a look.

Nothing else has to change for this. The values that reach `temData` and the text boxes are still built with `ToString("X2")` from the parsed integer, so accepted input produces the same output form as before. The other branch of the AFR `if` is left alone.

Tests should pin down the following. For UBC, "FE" now produces byte 0xFE where it used to be skipped, and "FF", "100" and "FFFFFFFF" each leave the method. For UBC 8L, "FF" is accepted, and "100" and "FFFFFFFF" leave the method. PCODE 8L behaves the same as UBC. A non-hex string such as "G1" still ends in the catch. For AFR1 on part IDs 21, 30 and 31, "1" gives "01", "3" gives "11", and the combined AFR binary string has eight bits.